The user-registration messages hard-code key-manager schema numbers as bare integers. The 3 used in version checks and the 4 written into outgoing messages appear across several message classes, and each copy has to be kept in step by hand. These values should be referenced by a named schema identifier instead, so readers can see which protocol version each check or write means. Raising the version later should then be one edit that no file misses. The wire format must not change.

In this message class, the parsing path reads the region and country IDs, the province and the postal code only when `schema >= 3`. Below that, those fields keep their UserDef defaults. The serializer always writes a literal 4 as the leading schema value. The same bare 3 and 4 show up in the sibling user messages and in the region- and country-list requests, which pass 4 as the schema argument. Nothing ties these numbers together, so a reader cannot tell whether a 4 is a schema, a count or something else.

I'll swap each literal for the matching `KEYMANAGER_SCHEMA` member, cast to int because `BinaryWriter.Write` and the comparisons work on int. The cast matters for the writer: an enum passed uncast might bind to a different overload or fail to compile, which could change the byte width on the wire. The comparison stays `>=`, so schema 3 and anything newer still read the extra fields. The enum members must carry values 3 and 4 exactly. I still need to check that before relying on it. A round-trip test should confirm that the first four bytes still encode 4 and that a schema-2 buffer still leaves region, province and postal fields at their defaults.